Swapping or resetting AR image targets leaves stale state behind and sometimes crashes. When a target's model is cleared, its fade component stays attached and its personality slot stays filled. Cloning a model can throw a null reference when the bundle unit for that index was never set up. Unloading a bundle that has no open file stream also throws. Clearing, cloning and unloading should clean up fully and never throw on missing pieces.

Right now the cleanup loop and `deleteIsp` check for a "FadeTex" component and then do nothing with it, so the fade component survives on the product object. `deleteIsp` also leaves `isp[index]` holding the old personality, so later code probably still sees it as live. I'll destroy the FadeTex component in both places and null out `isp[index]`. In `CloneObj` the null checks are nested the wrong way round: it reads `bundlesUnit[index].assetBundle` before it checks whether `bundlesUnit[index]` is null, so the guard can't help. I'll swap them so the unit is checked first and its asset bundle second. In the unload branch that doesn't go through `www`, `fs.Dispose()` and `fs.Close()` run unconditionally. I'll wrap them in a null check on `fs`, so `ac` and `www` still get cleared and `GC.Collect` still runs.

On the caller side, `ARGlobleManager` decides whether to reuse a loaded model. It should test the asset bundle itself, not just the unit, so it doesn't call `CloneObj` for a unit whose bundle is gone. It still needs a look at whether the unit there can be null. Tests should cover several cases: calling `deleteIsp` removes FadeTex and the T-component and leaves `isp[index]` null; `CloneObj` with a null unit and with a null asset bundle does not throw; unloading with a null `fs` completes and clears `ac` and `www`.